Logo images queued on the upload thread never reach the device. Only config files take the HTTP file-upload path, so a queued logo is silently skipped. Users who choose a custom logo and press upload should see it stored on the device. The logo should go over the same path as config files, after the password that renews the login.

In the upload thread's dispatch, only LCommType.FILE routes to UploadDataFile. An item queued as LCommType.LOGO falls through to the remaining branches, and I should check that none of them handles it. UploadDataFile is tied to config files because it always calls _protocol.UploadToDevice with LCommType.FILE, so the protocol has no way to know the payload is a logo. I could write a separate UploadLogoFile, but that would copy the path handling, tracing and process-state updates that UploadDataFile already does. The smaller fix is to let the FILE branch also accept LOGO and pass the queued type through to UploadToDevice.

It still needs checking that the protocol's UploadToDevice actually handles LOGO, probably by posting to the page the login set, and whether any UI progress or messages assume a config file. The test should pin down the end-to-end behaviour. After a PASSWORD upload returns "OK_2", a LOGO upload of a small bitmap should return a non-null reply, and the device should hold exactly those bytes under the file name.